Some catch clauses name `Exception` without a namespace. Once another type called `Exception` is visible in the `ObdaLor.DrataRa` code, those clauses become ambiguous or catch the wrong type. Every handler should still catch ordinary .NET exceptions, so that existing fallback and error handling keeps working.

This file has three handlers that write `catch(Exception ...)` unqualified. One is around a write guarded by `Monitor.Exit(b)`: it turns a failed write into a `CNotification` carrying `h.Message` instead of throwing. Another is an outer empty catch that swallows everything. The third is around the `RegRead` of `nLogThreshold`: if the value is missing or unreadable, the threshold falls back to 0, which turns logging off. Unqualified `Exception` is probably about to clash with another type of that name reachable from these namespaces. That would be a compile error, or worse, a handler that only catches the other type and lets real failures escape.

With only three sites here, I write `System.Exception` inline rather than adding an alias. Files with many usages get a namespace-level alias instead, and the same treatment applies to `DateTime` where needed. I still need to sweep the remaining files for unqualified `Exception` and `DateTime`. A test should confirm that the project builds. It should also check that a failed write still yields a notification rather than an exception, and that an unreadable threshold still gives 0.